The main window misbehaves when the editor runs under Mono on Linux. Deleting a program, scene or area from the program tree leaves its node in place. The project name comes out as the whole path when the stored path uses backslashes. A newly added screen gets a background colour in the wrong format. Screen names are numbered with a different separator than the rest of the project uses, so numbering the next screen can fail. All of this should behave the same on Windows and Mono, because the editor is now being driven and tested there.

Several small things in this file assume Windows behaviour. The project-name helper cuts the program path at the last `System.IO.Path.DirectorySeparatorChar`. On Linux that character is `/`, so a path saved with backslashes is never cut and the whole path comes back as the name. I want the cut to happen at the last backslash or the platform separator, whichever comes later. `LastIndexOfAny` with both characters does that, and it still returns -1 when neither is present, so `Substring(yb_last + 1)` keeps the whole string.

The group delete calls `g_YB_Program_TreeView.Nodes.Remove(selectnode)`. That collection holds only the root nodes. Under Mono, removing a nested node through it probably does nothing, so the group stays visible. Calling `selectnode.Remove()` detaches the node from whatever parent it has, on either runtime. The same root-collection pattern appears in the scene, program, picture, sensor, countdown and font delete paths, and those all need the same fix. The scene and countdown paste paths also need their clipboard stream rewound, because Mono returns the stream that was copied rather than a fresh one.

The new-screen setup copies `YB_DesignForm_BackColor` straight into `screen.soft_backcolor`. The design-form setting is a colour name, while the screen field probably expects the hex form the rest of the code writes. I convert it with `Color.FromName` and then `YBLedFormPubMethod.YB_Convert_Color_To_HexString`. I could change the setting itself to store hex, but that would affect every other reader of the setting, so converting at this one point is the smaller change. What `FromName` returns for an unknown name still needs a look.

For screen naming, the name helper splits each sibling's text on `_` and builds new names with `_`. The default project and probably other code name screens with `-`. A `-` name has no `_`, so `Split('_')[1]` throws. I switch the split and both name builders to `-`. A project saved earlier with `_` names would then fail the new split, and that case still needs checking. Tests should cover: deleting a nested tree node really removes it, the project name from a backslash path, the hex background colour on a new screen, and the next screen number filling the first gap.